After the latest additions to the project, several mutation and effect files no longer resolve their short names correctly. Bare references to `Plugin` (the grenade lookup, the health multiplier, the Singularity settings) and Fusebell's bare `Target` field are ambiguous or bind to the wrong member. Every such reference should again reach the merged mod's plugin and Fusebell's native target, so the build succeeds and behaviour is unchanged.

Fusebell's rush handler writes the chosen player into Bella through a reflected field named just `Target`. Its hiss and chain sound variants fall back to the grenade tick sound taken from `Plugin.GetGrenadeItem()`. The same bare `Plugin` is used in BoomdayExplosion, BigBangBomb, MutantHealth and Singularity. The project now probably has a second type or member called `Plugin` reachable from these namespaces, and `Target` probably now clashes with a member in Fusebell's scope, such as something inherited from `Mutation`. So the short names either fail to compile or, worse, bind to the wrong thing.

I'd rather spell out the full name at each call site than add `using` aliases or rename the new types. Full names keep every file independent of whatever else ends up in scope, and they don't touch the other code. In Fusebell I qualify the field as `FusebellNative.Target`. In BigBangBomb the `Patches` using seems to be no longer needed once the name is qualified, though that still needs a check. Other bare `Plugin` uses elsewhere in the project still need a look. A test should pin that the grenade item and the config values resolve from the merged plugin, and that a rush event still sets Bella's target.